The display-name lookup in EnumExtensions calls the attribute extension method through its fully qualified static form, with long namespace prefixes. That makes a small helper hard to read. It is part of a wider readability cleanup, so it should read idiomatically and behave exactly as before.

Right now the method gets the first member for the enum value's name. It then calls System.Reflection.CustomAttributeExtensions.GetCustomAttribute with System.ComponentModel.DataAnnotations.DisplayAttribute as a static call, passing false for inherit. It returns display.GetName(), falling back to memberInfo.Name. Nothing is wrong with that logic, only with how it reads. I'll add using directives for System.Reflection and System.ComponentModel.DataAnnotations so the call becomes the ordinary extension form memberInfo.GetCustomAttribute<DisplayAttribute>(false). I'm keeping the inherit argument explicit so the semantics stay identical.

I need to check that neither new namespace brings in a name that clashes with others already used in this file. System.Linq is already there for First. Behaviour is unchanged for members with a Display attribute, members without one, and attributes whose name is null. Existing tests covering those three cases should still pass as they are. The sibling cleanups in other helpers are independent and need nothing here.